Cloning three more proto types through their CSV helper clone methods silently drops two bookkeeping fields. The types are the equipment baptize type, the friend config and the legion question bank. A copy comes back with del_flag and lastupdated_time_long reset to defaults, so soft-deleted rows look live and update timestamps vanish. These clones should preserve both fields the same way the lucky, scene-info and level-rank clones already do. Tests should guard that.

The existing test clones TcommLuckyturntable-style, TcommLogicsceneinfo4Proto and TcompeterankLevelrank4Proto objects and checks that del_flag and lastupdated_time_long survive. The clone helpers for TequipBaptizetype4Proto, TfriendFriend4Proto and TlegionQuestionbank4Proto each copy added_time_long and then go straight to their own data fields. They never assign the other two metadata fields, so a clone carries the defaults. Callers that filter on del_flag or compare update times then get wrong answers from copies.

The helpers differ in form. The friend one uses an object initializer, the question-bank one assigns to dest, and the baptize one assigns to clone. I'll follow each one's own style and add the two assignments right after added_time_long. Rewriting them to a shared pattern isn't worth it. Other generated clone helpers probably have the same gap and still need a look. I'm only fixing these three.

In the test I extend the same method rather than write a new one. I build each proto with a non-default del_flag of 1 and lastupdated_time_long of 5. The key field differs by type: baptizeType, id and questionId. Then I assert all six clones in the two existing array comparisons. Using 1 and 5 matters, because asserting defaults would pass against the old code and pin nothing. The clone methods are static on the ...ArrayCsvHelper classes, so no extra setup is needed.